The query-filter form code in the forms service no longer builds. It refers to enum members that the shared view-data enums probably do not define: `RelationshipPropertyKind.Normal` and `PropertyTypeKind.EnumerationValue`. It also assigns a layout that does not match the type of the `Layout` property on the edit-query-filter view data. The code should use the member names the enums actually define, so the component compiles again. Enumeration-typed query properties must still become enum filter properties with the correct default filter condition, and the related property lookup requests must behave as before.

Today the service builds a property request with `RelationshipPropertyType = RelationshipPropertyKind.Normal`. It checks `queryInstanceProperty.PropertyTypeKind == PropertyTypeKind.EnumerationValue` to decide whether to create a `QueryEnumPropertyViewData`. In two places it asks `QueryInstanceFilterPropertyService.GetDefaultFilterConditionTypeForPropertyTypeKind` for the default condition of `EnumerationValue`. These names do not line up with the enums the rest of the forms and query components use. The sibling services compare against `PropertyTypeKind.Enum`, assign `Text`, and use `RelationshipPropertyKind.None`, `Single` and `Multiple`. So the cause is naming drift against the enum definitions, not a change in logic.

I am going to use the names already in use elsewhere. `PropertyTypeKind.Enum` replaces `EnumerationValue` in the enum-detection branch and in both default-filter-condition calls. That keeps enum properties on the same path and gives them the same default condition the query view-data service would assign. For the request object I will use `RelationshipPropertyKind.None`, matching the equivalent request elsewhere in the forms services, which sets the same fields. I still need to check how the receiving code treats `None`. It should mean "no restriction on relationship kind", the way the old value was probably meant. If it instead filters out relationships, the property lookup would quietly return less.

The `Layout` assignment in the edit-query-filter view data needs `FormLayoutViewData`, and the local `layout` is probably typed more broadly. I could retype the variable where it is obtained, or use `as`. With `as`, a wrong type would leave `Layout` as null and the failure would show up later, somewhere less clear. An explicit cast to `(FormLayoutViewData)` fails right where the problem is. Before settling on it, I need to confirm that the source of `layout` always yields a `FormLayoutViewData` for query-filter forms. If some other layout subtype can reach this point, the cast would throw at runtime.

Nothing else in these methods changes: navigation paths still end in ".Name", `InitiallyEmptyOrDefault` stays null, and `PropertySource` stays `Property`. A test should build the edit-query-filter view data for a context that has an enumeration property. It should check three things: the property comes out as a `QueryEnumPropertyViewData`, its `FilterConditionType` equals the default for `PropertyTypeKind.Enum`, and `Layout` is populated. A second case should check that the property lookup request carries `RelationshipPropertyKind.None` and still returns relationship properties.